The user menu control calls the signed-in user's name and roles through `My.w.User`. Other files in the site already reach the current user and request through `My` directly, so this path is probably out of step with them and likely a build error. The menu should again decide what to show from the current user's name and role membership.

On the first request, the menu's `Page_Load` builds `SiteOptions` from `My.w.User.Name`. It decides on the SettingsWeb item from `My.w.User.IsInRole("SettingsAdmins")`. It decides on the Navigate section from membership in Admins or SettingsAdmins. The `w` member is unclear to me, and the rest of the project is moving to plain `My.User` and `My.Request`. The user list control makes that same switch, and the new exception handler uses `My.Request`. So the cause is most likely just this stale accessor.

The fix is to call `My.User` at all four sites and keep the logic as it is. That means the same `Not IsPostBack` guard, the same role names, and the same `Or` between Admins and SettingsAdmins. I don't want to restructure the menu while fixing an accessor. It is worth checking that `My.User` resolves to the web user in this project type and not the Windows principal. I also need to search for any other remaining `My.w.` uses. A test should pin down the menu per role. A SettingsAdmins member sees SettingsWeb. An Admins-only user keeps Navigate but loses SettingsWeb. A user with neither role has Navigate hidden. ChangePass should follow `UseAdAuthentication`.